The rule for opening a document connection embedded or in an external window is copied into separate document types (RTF and HTML), while the base descriptor always opens externally. One shared rule should apply to every type that supports embedding, so new types cannot drift.

Today the base `CreateConnector` always asks `ConnectorFactory.ConnectorForConnectionTypeDescriptor` for a non-embedded connector. The RTF descriptor (`.rtf`) and an HTML one override it with identical logic. If the mode is `ExternalWindow` the connection opens externally. Otherwise it opens embedded when `connection.OpenEmbedded` is set or the mode is `Embedded`. Neither copy looks at `SupportEmbedded`. Any other type that can embed has to copy the same block, or it quietly ignores the user's choice.

I will move the decision into the base method and gate it on `this.SupportEmbedded`. Then a type that cannot embed still opens externally, and both overrides can go, along with their now unused `Connectors` using. I prefer this to adding a protected helper that each override calls, because the override pattern is what causes the duplication. The risk is that the RTF and HTML descriptors probably need `SupportEmbedded` set to true, or they will lose embedding. Their constructors need a check before I remove the overrides. Tests should cover every combination of `SupportEmbedded`, `OpenEmbedded` and the three modes. `ExternalWindow` must always win, and an unsupported type must never embed.